The lobby now shows the server's mass message as a popup the first time a user reaches it. The test harness does not expect this. Its start-to-lobby loop treats any open system popup as the guest-login one, so the check on that popup's text fails. It can also report the lobby as ready while the message still covers the panel.

Tests need to get past that popup the way a player does, by tapping OK. They also need to see which mass messages were shown, so they can check that the message appears once only.

Separately, the harness's device reset signs out of Facebook. That throws away the token that a later start on the same device should reuse without a new sign-in.

Today `InLobby` returns true once the Episode scene is active, a `PanelEpisode` exists and `GlobalDataManager.maxEpisodeCount` is above zero. The loop in `StartToLobby` handles an open `PopupSystem` by asserting that its text is `POP_GUESTLOGIN_ING` and tapping OK. A mass message from `PanelEpisode.ShowMassMessage` also arrives as a `PopupSystem`, so it trips that assertion. Even when it does not, the lobby counts as reached with the message still open.

I tell the two popups apart by type: a mass message uses `SYSTEM_GACHA_OK` or `SYSTEM_GACHA_A_OK`. The guest-login branch then skips those.

I could handle the message only inside the `StartToLobby` loop, but several test fixtures load the Episode scene directly and never run that loop. So the handling goes in a public helper they can pass to `Until`, and `InLobby` also requires it.

The helper does the following:
- It finds the open popup. If that popup is a mass message it has not yet handled, it records the label text from `txt_GachaDesc` and taps `btn_SystemOK`.
- It remembers the popup instance it handled last. A popup that lingers for a frame or two after the tap is then neither recorded nor tapped twice.
- It reports done only when `UIManager.list_MassMessage` is empty and no mass-message popup is still open. The queue can drain while the last popup is still up.

The recorded texts form a public list that is cleared at the start of each `StartToLobby`, so a second start on the same device begins empty.

The Facebook issue is simpler. The reset step calls `FB.LogOut()` along with clearing user data. That wipes the access token, so a later start cannot compare a saved id and token and has to sign in to Facebook again. Dropping that call keeps the token on the device, as it would be for a real player. The in-memory `SocialFacebook` fields are still reset.

Fixtures that load Episode themselves (the lobby, settings-error and mail/friend tests) need to wait on the new helper too, or they will start with a popup over the panel.

The tests should pin down three things:
- A fresh user's first `StartToLobby` records exactly the server's one message.
- A second start on the same device records none.
- A repeat Facebook start, with any new sign-in forced to cancel, still reaches the lobby as the same user with the saved token.